The user-master data model can only fetch one T231 row by design number plus 積算No, or the first match. Callers such as the orderer master need every T231 row of a design number, so it should offer a list lookup by L000 alone, like the standard T131 side.

Today the user data model has GetRow_T231_L000_L001, which calls FirstRow on ds.T231 with both L000 and L001. It returns one row, so a caller that wants every estimate row of a design number has nothing to call. The orderer-master view model reads its rank tables and its M900_M_予備9 settings from the 積算No 0 row, and it probably needs the other rows of the same design number as well. The standard-side model gets the same list function for T131, and the two should stay parallel.

I'll wrap Lookup on ds.T231 keyed only on "L000" inside Run, the same way the other helpers trap errors, and hand the result back through the ByRef list. If Run fails, the function returns False and leaves lst untouched. An empty result also returns False, so callers can branch on it. A test should check that all rows of a design number come back and that an unknown L000 gives False.